When the data grid syncs a batch of node changes, a node that already has a row can be queued for row creation again. The grid then gets a second row for that node, or registering it clashes with the existing one. Each core node should end up with exactly one row.

In this update path the code builds rowsToInit by calling createDataGridRow for each incoming node. It clears removedNodes, brackets the changes in BeginGraphicalUpdate and BeginDataUpdate, deletes rows first, and then creates a DataRow and calls RegisterNewRow for every queued row. Nothing checks whether dataGridRowsByCoreNode already holds an entry for that CoreNode, so a node that is already registered gets registered twice. The early removedNodes.Clear() is also suspect. It runs before the deletion step and may empty the list that step relies on, which would explain why some rows are never removed and later collide. I need to check how the deletion block and the rest of the method use removedNodes before I move or drop that call.

The fix is to skip any row in rowsToInit whose CoreNode is already in dataGridRowsByCoreNode. I could dedupe earlier, while building rowsToInit, but checking just before RegisterNewRow also covers rows that the deletion step leaves in place. A test should apply a change set that includes a node already present and assert there is one row per node. A second test should assert that removed nodes really disappear.